This TVA settings file no longer compiles because `TVAView` and `TypeTauxTVAView` are now ambiguous between imported namespaces. It should build again, with both names meaning the views in the `Parametrages.ParametrageTVA` namespace, as the code here has always intended.

The file imports several namespaces, including `Parametrages` and `Parametrages.ParametrageTVA`. It uses `TVAView` and `TypeTauxTVAView` by their short names. Another imported namespace now probably also exposes types with those names, so the compiler cannot choose and reports an ambiguous reference. This tidy-up of TVA usings also touches sibling files, where stale usings are dropped and similar aliases are added. I should check which namespace introduces the duplicate.

I could fully qualify every use, but that spreads long namespaces through the body. I could drop the conflicting using, but the file probably still needs its other types. Instead I'll add two file-level using aliases that point at the `ParametrageTVA` types. An alias wins over namespace imports, so the body stays unchanged. If some code here actually needs the other `TVAView`, it will have to be written with its full name. The check is that the project builds and that these references bind to the `ParametrageTVA` views.